The jagged-path builder in LineEffect's reset uses local names that hide what they mean. The point list is called M, the spacing between jitter points is satp, and the number of segments on each leg is Length, which reads as a distance. Anyone tuning the lightning-style line has to work out the meaning from context. The wanted outcome is descriptive names for these locals, with no change to behaviour, so the code can be read and adjusted safely. This matches the same naming cleanup being done elsewhere in the project.

In reset, the code walks the grid coordinates in MyArr, converts each one to screen space with Maps.offx, Maps.offy, Maps.dw and Maps.dh, and collects points into an ArrayList named M. For each leg between consecutive cells it divides the leg's length by satp (10) and rounds with Mathf.Round. It stores that result in a float called Length and uses it both as the divisor for the per-step dx and dy and as the loop bound. Each intermediate point gets a random offset of up to half of satp in each axis. The final cell is appended at the end, and the list is assigned to pts. The trouble is purely one of naming. "Length" is really a segment count. "satp" looks like a typo for "step". "M" says nothing about what it holds.

I am renaming M to points, satp to step, and Length to stepCount. I am only renaming. Changing the float to an int, or guarding the case where Length rounds to zero on a leg of 5 units or shorter (which divides by zero and, because the loop bound is then 0, skips the loop), would be a behaviour change. Those belong in a separate change if they are wanted at all. The jitter expression, the loop bounds and the assignment to pts keep the same form with only the names substituted.

These are all locals inside reset, so nothing outside the method should be affected. The other field names, such as pre_X and center_X, stay as they are. A check should confirm that, for a fixed Random seed, the generated pts sequence is identical before and after the change: the same count and the same coordinates.